The editor keeps a static reference to the thread whose culture it switches back and forth: to the program's own language while dialogs, the sidebar or setup steps are shown, and to the document culture afterwards. That reference is named IsCurrentThread, which reads like a yes/no flag rather than a thread. Anyone reading the culture-switching code has to stop and work out what it is. The name should say plainly that this is the main thread the culture is applied to, with the program's behaviour left unchanged everywhere it is used.

Across the form code, every place that swaps cultures follows the same three-step pattern. It sets Application.CurrentCulture, then sets CurrentCulture and CurrentUICulture on a static member called IsCurrentThread. The target is either MainProgramLangCult or AvailableCultures[CultureIndex]. In this file that happens in the sidebar close handlers and in sidebar3_Enter, sidebar3_Click and sidebar3_Leave. Elsewhere it wraps the save, open and page-setup dialogs and the language setup. The member has CurrentCulture and CurrentUICulture properties, so it is probably a Thread captured for the UI. Its "Is" prefix suggests a boolean, and that is misleading.

I am renaming it to MainThread and changing nothing else. The code itself suggests another route: drop the field and write Thread.CurrentThread at each site. That would change meaning wherever one of these paths runs on a thread other than the stored one. I haven't confirmed that never happens, so I keep the stored reference and only correct its name. The assignments, the cultures chosen and their order all stay as they are. That includes the places where Application.CurrentCulture is set on a separate line before the thread properties.

The rename has to be complete, because a stale reference will not compile. The declaration of the field, and wherever it is first assigned, still needs a look and an update. One file qualifies it as RichTextEdi.IsCurrentThread from outside the form, so the qualified uses must change too. After the edit, a search for IsCurrentThread across the solution should find nothing. Anything that reaches the member by string or reflection would also need checking, though that is unlikely.

There is no new logic to test, so the checks are about behaviour staying the same. After a clean build, opening and cancelling the save, open and page-setup dialogs should show them in the program language. Each exit path should then restore the culture at CultureIndex. Giving sidebar3 focus should switch the UI language, and leaving or closing the sidebar should switch it back.